The menu after the title offers ways to play, to collect login awards, to shop, and to open championships, rankings and the phone page, but gives no way to reach the achievements page. Players can earn achievement rewards, for example from total distance driven, yet cannot open the page from the menu, and nothing tells them that rewards are waiting. The menu should have an achievements button that opens the achievements page. Beside it, it should show how many rewards can be claimed, in the same way the login-award tab shows its count, and hide that count when nothing is waiting.

Today Page3ShowPage wires up ButtonPlay, ButtonLoginAwards, ButtonStore, ButtonChampionship, ButtonRanking and ButtonTel in its setup. The first three go to pages through UISwitcher.SwitchPage and the rest open child windows. OnEnable only reopens the championship window when isComptionAgain is set. The page object already has a ButtonAchievement child with a Prompt holding a UILabel named Label, and Page13Achievement is a page UISwitcher can switch to. Nothing connects the two, so achievements are unreachable from this menu.

I'll hook ButtonAchievement like ButtonStore, with a click handler that switches to Page13Achievement. Because it is a page and not a window, the back button works: UISwitcher now keeps a history, so back from achievements returns to this menu. For the count, I'll call RewardNumPrompt.getAchievementRewardNum in OnEnable rather than at startup. The menu is re-enabled every time the player comes back to it, so after a run or after claiming rewards the number is recomputed. Doing it once in the setup would go stale. When the count is 0 I hide the Prompt. Otherwise I show it with the number as its label text, which mirrors the login-award tab. I write the label text even when it is hidden; that costs nothing. I'm assuming getAchievementRewardNum is cheap enough to run on each enable. That still needs a quick look, but it is called where the login count is computed, so it probably is.

A test should pin down the whole path. Set GameTotalDistance high enough (6000) that one achievement becomes claimable, go to play and come back. The Prompt should then read "1". Clicking ButtonAchievement should show Page13Achievement, and back should return to Page3ShowPage. That also exercises the multi-step back history: from scenes, back goes to Page10BuyMoto and then to Page3ShowPage. The file's header comment should mention the new button and its count.